The add-in code that drives CorelDRAW is full of explicit casts to the COM interface types (IVGShape, IVGShapes, IVGLayer) before calling methods like Duplicate, FindShapes, CreateRectangle, CreateRectangle2 and CreateArtisticText. The wrapper types already expose these members, so the casts are noise. They make the page-splitting and colour-card code harder to read and they trip analyzer warnings. Related leftovers elsewhere, such as a loop variable copied into a lambda and an unused probe local, add more noise. I want this cleaned up with no change in behaviour.

Right now the shape-duplication loop, the print-shape search on the new page, the fallback cut rectangle and the swatch/label creation in the colour card each cast their receiver to an IVG* interface before the call. Item is already typed as Shape, page.ActiveLayer.Shapes is a Shapes collection, and page.ActiveLayer or doc.ActiveLayer is a Layer. In the CorelDRAW interop these coclass wrappers probably inherit the IVG* interfaces, so Duplicate, FindShapes, CreateRectangle, CreateRectangle2 and CreateArtisticText resolve directly on them. The casts add nothing at compile time and do the same interface dispatch at runtime. They look like habit from an earlier stage of the code, and they trigger "redundant cast" diagnostics.

I'll drop the casts and call the members on the typed objects. I won't swap the declared types to the interfaces, for example declaring the lists as List<IVGShape>. That would spread interface types through code that otherwise uses Shape, ShapeRange and Page, and ripple into sourceShapes, moved and createdRange. Keeping the wrapper types keeps everything consistent. All arguments stay the same: the FindShapes query string with the CutContour and 0.4/0.2 mm outline checks, the printable rectangle bounds, the swatch geometry and the label text. The returned values still go into the same Shape and ShapeRange variables.

The same cleanup fits the other files. Two lambdas capture a loop variable through a local copy (dir, captured). Since C# 5, foreach variables are fresh per iteration, so capturing direction or name directly is equivalent. In that second case I still need to check that name is the foreach iteration variable and not a local updated inside the loop. If it is reassigned, the copy matters. An unused local that only touches SizeWidth to force a COM access can become a discard, which keeps the exception-triggering read. That try/catch still has to be there, because the read is a liveness check.

The edge case I'd worry about is overload resolution. If a wrapper type ever exposed a different member with the same name, dropping the cast could change which one binds. I'll compile and make sure each call still lands on the interface method. A test, or a manual run in CorelDRAW, should check three things: splitting a page duplicates the same number of shapes, the cut-contour search still picks out the same print shapes, and the colour card produces the same swatches with centred Arial labels at size 2. The arrow buttons should still move the list item in opposite directions, and double-clicking each field box should still open the editor for its own field.